The dialogs pane code no longer resolves some common short names reliably. `Application`, `Tools` and `MenuCommand` can each now bind to more than one type, so the code either fails to build or risks picking up the wrong type. Every such reference should point unambiguously at the intended type, and the pane's painting-lock and layout behaviour should stay exactly as it is.

In the pane, three places check `Application.IsPaintingLocked`. When it is true, the code calls `Invalidate()` and returns, deferring the layout. Elsewhere the code calls `Tools.SearchTopMostLayoutControl(this)` so that only the outermost layout control runs `UpdateLayout()`. These short names used to resolve to one type each. Now other types with the same simple names are probably visible through the existing using directives. The likely source is new or changed members under `ZalsaNia.Kernel.WX`, and possibly a second `MenuCommand`. That makes the references ambiguous or silently wrong.

I don't want to reorder or drop using directives, because that could shift other lookups in the file. Instead I qualify each `Application` and `Tools` reference at its site. The painting-lock checks become `SX.UI.Application.IsPaintingLocked`, and the layout lookup becomes `ZalsaNia.Kernel.WX.Controls.Tools`. I add a `MenuCommand` alias next to the existing `Guid`, `Math` and `View` aliases, following the file's own convention. Sibling files need the same treatment: the renderer gradient colours, the watermark check in printing, and the WinForms `Idle` subscription. Other unqualified `Application` uses still need a check, for example `Application.FullName` in printing. Nothing should change at runtime. A test should confirm the build is clean, that a pane only invalidates while painting is locked, and that a nested pane still forwards layout to its top-most layout control.